Location lookups leave the device's GPS listener running after a single position fix has been obtained, whether or not the fix succeeds. This wastes battery and keeps the GPS active for no reason. Separately, the distance calculation between two coordinates can return NaN when the points are very close together, which corrupts any distance shown or compared. Both should behave correctly.

Three of the location methods each start listening with CrossGeolocator to get a position, then return `bo`. They have a catch but nothing that stops listening afterwards. Two of them swallow the exception silently, and one shows it through `MyMessageForm().Information_Message`. Each call therefore leaves the geolocator listening. I add a `finally` that awaits `CrossGeolocator.Current.StopListeningAsync()` so listening ends on success and on failure alike. Putting the stop in `finally` instead of after the try/catch means it still runs if the catch itself throws, such as the message form failing. It also fits the three methods without rearranging them. I should probably check whether the geolocator is actually listening at that point, and whether `StopListeningAsync` can throw when it is not.

In the distance routine, `dist` is built from sines and cosines and passed to `Math.Acos`. Rounding can push it slightly above 1 for near-identical points. `Acos` then returns NaN without throwing, so the surrounding catch never fires. Capping it with `Math.Min(dist, 1)` makes `Acos` return 0 there, so the distance is 0. I leave the lower bound of -1 alone, since the code comment only concerns close points. A test should pass two identical coordinates and expect 0, not NaN.